The ordering window has a path that sends a single order, passing the order and a flag to suppress error messages, but there is no routine that actually sends one order's items. Today, sending happens through the party-wide and selected-item flows. I want a single-order send that applies the same checks as those flows (closed order, unfulfilled combos, future orders being edited or not yet fired, deferred items), sends what is sendable, and notifies the external kitchen. It should report success when there is no order or nothing to send, so callers can tell a real failure from a no-op.

Just above `SendOrderItems` there is a method that ends by calling `SendOrder(order, suppressErrorMessage)`. There is no overload with that signature, so I need to supply one. The send logic exists today but is split across `SendParty` and `SendOrderItems`, which work on a party or a selection. This new method covers one given order and reuses their checks and steps.

The method starts by setting `_lastFunctionResult` to Error. It only moves to Success on the paths I treat as fine. A null order is a no-op and counts as Success, and so does an order with no sendable, unheld items. A closed order shows `CannotSendClosedOrder` unless messages are suppressed. Unfulfilled combos always show their message, because `VerifyAllCombosAreFulfilled` is called with `showErrorMessage: true`. A future order that is being edited is refused. A future order that has not been fired gets its items released through `ci.ReleaseItems` first. Deferred items block the send. The `50.0160m` value passed to `HasSendableAndNotHeldItems` and `CanSend` is unclear to me. I need to check that it matches what the other send paths pass, so this path does not disagree with them about what is sendable.

For the send itself, I collect the sendable items into an `OrderItems` list and call `ci.SendOrder`. Then I resolve the order name and terminal number and hand everything to `ExternalKitchenManager.TotalOrder` with the order's `SendCount` and `OwnerId`. `ClientException` from the release or the send is caught. When messages are not suppressed, the error is shown and the method returns. When they are suppressed, execution falls through without a message. I am only mirroring the existing flows here. I am not extracting a shared helper, because that would mean reworking `SendParty` and `SendOrderItems`, and I don't want to touch those in this change.

Tests should cover these cases: a null order gives Success; an order with nothing sendable gives Success and does not call `ci.SendOrder`; a closed order with messages enabled gives Error and no send; deferred items give Error; a normal order sends only the items whose `CanSend` is true and passes them to the kitchen manager. I still need to review how the existing caller reads `_lastFunctionResult` after this call.